In SpaceLetterCard, the random pause before a card springs into view is stored in a field called `wsize`. The name suggests a size, which misleads anyone reading or tuning the pop-in animation. The field should be renamed so it clearly reads as the delay it holds.

At start the card's scale is set to zero and `wsize` gets a random value between 0 and `Tr`. Each `FixedUpdate` subtracts `Time.fixedDeltaTime` from it while it is above zero, and only after that does the damped spring toward the target scale run. So `wsize` is purely a countdown in seconds and has nothing to do with size. I'm renaming it to `startDelay`, which matches the existing comment about waiting a random delay before springing in. The same clarity pass is renaming `convID` to `backgroundColorIndex` in the vowel activities.

The field is private and used only in the start code and `FixedUpdate`, so nothing outside this class should need updating. `Sk`, `Sd` and `Tr` are public and probably set in the inspector, so I'm leaving them alone. Renaming them would lose serialized values. Behaviour must not change: the random range, the `> 0` check and the per-step decrement all stay as they are. A test only needs to confirm that the card still stays at zero scale until its delay runs out and then springs in.